The code that sends requests to the feature side, for fetching USB info and for starting USB creation, is confusing to read. The outgoing request object is named as if it were an incoming feature message, the same name the response handler uses for replies. The JSON string is also passed through a pointless ToString() call. Nearby code has similar noise: a vague loop variable, a redundant String.Format, and typos in comments. The wanted outcome is clearer names and no redundant calls, with no change in behaviour or in the messages sent.

Right now both request paths build a SEPresMsg into a local called featMsg. They set SE_CMD_TYPE (eSEP2FCmd_GET_USBINFO or eSEP2FCmd_START_MAKEUSB) and SE_DISK_INDEX from the selected drive's PhyDiskNumber. The start path also sets USB_DRV_LETTER from the selected USB's VolumeLetter, cut to its first two characters when that guard applies. Each then serializes the message with JsonConvert, indented, and calls uimWrapper.PushMessageP2F with a new GUID and jsonString.ToString(). The response handler elsewhere also uses the name featMsg, but for an incoming SEFeatMsg. Sharing that name across the two directions invites mistakes when reading the message flow.

I'm going to rename the outgoing local to request in both methods. I'll drop the .ToString() on a value that is already a string. SerializeObject returns a string, so the payload passed to PushMessageP2F stays the same. I'm leaving the message construction itself alone. Moving it into a shared helper would be tempting, since the two methods repeat the same three lines, but the start path adds a field. A pure rename keeps this change easy to verify as behaviour-neutral. The drive-index bounds check in the first method and the volume-letter trimming stay exactly as they are.

In the other file, I'll rename the foreach variable tmpInfo to usb. I'll also remove the String.Format that wraps ResourceManager.GetString("IDS_SE") with no format arguments. It probably just returns the resource string as-is, though I should confirm that the IDS_SE text contains no braces, because String.Format would choke on those. I'll fix two comment typos: "drive.s" and "driver" where "drives" is meant.

Tests are mostly about sameness. The JSON pushed for GET_USBINFO and START_MAKEUSB should match the current output for the same context, including the two-character drive letter like "E:". The completion popup text should be unchanged. The USB list should still populate VolumeName, VolumeLetter and PhyNumber from each entry.